The event editing window casts the result of BindingOperations.GetBindingExpression to BindingExpression in every handler that collects binding expressions for the ComboBox, DateTimePicker and TextBox controls. That cast is redundant, because the method already returns that type. It adds noise and triggers IDE/analyzer "unnecessary cast" warnings. The same kind of leftover casts exist elsewhere in the solution. The wanted outcome is cleaner code with those warnings gone, and no change in behaviour: the same expressions get collected, null results are still skipped, and values are still pushed to the Event only on OK.

In each selection/value/text change handler, the window pattern-matches the sender to its control type. It then calls BindingOperations.GetBindingExpression with the relevant dependency property: SelectedItemProperty for combo boxes, ValueProperty for the DateTimePicker, TextProperty for the TextBox. It explicitly casts the result to BindingExpression before storing it into _listOfBindingExpressions when non-null. GetBindingExpression's declared return type is already BindingExpression, so the cast is an identity conversion. It does nothing at runtime, but the analyzer flags it. That is the whole cause; there is no functional defect.

The fix is to drop the cast and keep the declared local type. I could switch to var. That would be fine too, but keeping the explicit type matches the rest of the file's style and leaves the null check's intent obvious. I'm not touching the comment about the hour and minute pickers lacking a SelectedItem binding. The call still returns null for them, and the existing null guard still handles it, so nothing is stored for those pickers exactly as before. The lazy creation of _listOfBindingExpressions inside the guard also stays as it is.

In the same sweep I'm cleaning similar redundant conversions in another project. There, a Configuration assignment is cast to Konfiguracja, and a TextBox is passed as DependencyObject to GetBindingExpression. I should still confirm that _conf.Configuration is already declared as Konfiguracja before removing that cast, since otherwise it would not compile. A test would simply confirm that editing a combo box, date picker and text box in the window still registers exactly one expression per edited bound field. It should also confirm that btn_Ok_Click still updates the Event's sources, while cancelling leaves the Event untouched.